The universe file chooser page in the DI plug-in GUI uses mode names, a designer directory id and a reference-file type that do not match the ones the rest of the plug-in and its interfaces now use. Each wizard page follows its own naming, so the pages no longer agree with one another. Please bring this page in line so it builds against the current interfaces and behaves as before in each mode. The browse dialog should also open in the designer's universe folder rather than the data source folder, because this page picks a universe file.

Today the constructor of UNVFileChooserPage switches on tModePluginBuilder. DI_UNV gets the COM title, DI_CXT gets the DI title, and any other mode keeps the designer text. initData clears m_tbFileChooser only when the mode is not CMS and no UniverseFile is set yet. It resets the dialog's FileName and points InitialDirectory at DsDirectoryID.OBJECT_FOLDERS_ID_DATASOURCE. Further down, the reference file path (path, database, "_", universe name, ".xml") is written into ReferenceFile only when ReferenceFileType equals tReferenceFileType.DEFAULT.

The sibling pages are moving to one vocabulary: COMUI, DIUI and UMBUI for the modes, and atBUILD and atSYNCHRONIZE for the action types. Until now the pages have used different names for the same modes; the XML chooser, for example, said BUILD_UNIVERSE, MERGE_UNIVERSES and COMPARE_UNIVERSES. This page has to follow, or it stops matching the shared enums. The titles tell me the mapping. DI_UNV already shows ID_UFCP_TITLELABEL_COM, so it becomes COMUI. DI_CXT shows the DI label, so it becomes DIUI. CMS is the mode that keeps the designer title, so it becomes UMBUI. For the other references I use DsDirectoryID.dsUniverseDirectory and BuildProperties.tReferenceFileType.rfDefault.

I could instead add the old names as aliases in the enums and leave the pages alone. That would keep two spellings alive and leave the pages still disagreeing. Renaming the references here keeps one vocabulary across the GUI. The only real behaviour change is the initial directory. This dialog picks a universe, so the universe folder is the natural start. The example host's comment also says universes land in designer/Universes.

Some edge cases need care. The switch has no default branch, so UMBUI still falls through and keeps the designer title. I must keep it out of both cases. In initData, an already chosen universe file must stay visible in every mode, and in UMBUI the text box is never cleared. The dialog's FileName reset must stay, because the browse handler uses an empty name to detect a cancel. A user-chosen reference file must not be overwritten, so only the rfDefault type gets the generated path. The doc comments that mention CMS and DEFAULT need updating too, so they keep describing the code. I also need to check that the other pages, ProviderChooserPage and the XML chooser, use the same names, and that nothing else still uses the old members.

A test should cover several things. COMUI must show the COM title, DIUI the DI title, and UMBUI the designer text. In UMBUI the text box must not be cleared, and outside it, it must be cleared only while UniverseFile is empty. The dialog must open in the designer's universe directory. With path "C:\refs", database "Oracle" and universe "Sales", an rfDefault type must give "C:\refs\Oracle_Sales.xml", and any other type must leave ReferenceFile as it was.